In local co-op, when a new player joins on the device player 1 is using, player 1 is moved to a free gamepad and loses the keyboard. Player 1 should keep keyboard control alongside the newly assigned pad so they are not cut off from input.

The reassignment block runs when Game.Player has ControlType.Joypad1_Keyboard and its JoystickId equals the joining joystickID. It builds the list of pad ids 0 to 3, picks the lowest free one (or -1 if none is left), and refreshes MainPlayerJoystickID. It then sets Players[0].ControlType to Keyboard when no pad is free, and to Joypad1 otherwise. That Joypad1 choice is the bug: player 1 ends up pad-only and can no longer use the keyboard. The fix is to assign Joypad1_Keyboard in the pad case, which keeps the combined mode player 1 already had. The no-free-pad case still falls back to plain Keyboard, and the comment should say player 1 keeps the keyboard.

A test should cover a newcomer joining on player 1's pad while another pad is free. Player 1 should end up on the lowest free pad with Joypad1_Keyboard. A second case should fill all four pads and confirm Keyboard with JoystickId -1. I still need to check how other code handles Joypad1_Keyboard, for example whether UpdatePlayerController and the input polling let the newcomer and player 1 share the keyboard without both reading the same keys.